Centred text is spelled two different ways across the screens, with some using XNTextAlignment.Centre and others XNTextAlignment.Center. The text-alignment enum should have one centring value, named Centered, and every screen that centres its text should use it, so the spelling stops drifting between files.

In the moral-choice popup, both the description prompt and the "[A] Choose" label are built as XNTextE with XNTextAlignment.Centre. Elsewhere, the message box, the fire-extinguishing minigame, the timer text and the chest bonus screen pass XNTextAlignment.Center. The credits screen and the screen that centres text at half of ScreenWidth and ScreenHeight use Centre. Two names for the same meaning invite mistakes. I am settling on the single spelling Centered. I could keep Centre or Center as an alias, but that would keep the inconsistency alive.

Once the enum member is renamed, every call site has to move to the new name or the build breaks. That covers the constructor overloads as well as the Initialise calls, such as ShowInstruction and the gamertag label. Files that qualify the enum as XN.XNTextAlignment need the same fix. Other files probably reference the old names too, so I will search the whole project. The compiler is the test here: the build should succeed, and the popup text should still render centred.